The mass comparator's customer report XML breaks whenever an item's key, label or signature data contains characters such as ampersands, quotes or angle brackets. The values go into the attributes raw, so the output is malformed and unparseable. Those attribute values should be properly XML-escaped so the report always loads.

Right now getAttributeListClassElement builds the attribute string by plain concatenation. It always writes Key from getItemId() and Label from getTitle(), and it adds SignatureData from SignatureValue when the item is an ICustomerReportSignature. The doc comment even says values are inserted without escaping. A title like "A & B" or one with a double quote therefore produces broken XML. I'll pass each value through System.Security.SecurityElement.Escape, which handles &, <, >, " and '. That fits attributes delimited by double quotes and keeps the string-building style this method already uses. Switching the method to XmlWriter or XAttribute would be cleaner, but the override returns a raw fragment the base class splices in, so that would reach far beyond this file.

Escape returns null for null input, and concatenating null gives an empty string, so the output for missing values probably doesn't change. I'll update the summary comment to say values are escaped. I should check whether any consumer already pre-escapes these values, because that would lead to double escaping. A test should feed a title and a signature containing &, <, > and quotes, then confirm the result parses as XML and round-trips back to the original text.